The TrieuLucTinh spell card is not usable in a match yet. Playing it never opens target selection. The opponent's copy never records the chosen target. Its play condition checks an empty list, so it can never pass. The card should pick an enemy hero and work the same way on both clients.

Right now StartChoosingTarget and ClientRPC_ChooseTarget in TrieuLucTinh are empty. PassCondition searches a freshly created empty List<HeroCard>, so Find always returns null and the card's condition never holds. For the condition, I'll search GameManager.Instance.opponentCardManager.heroCards for a hero whose slot is not in combat state. That matches what the card is meant to target.

For choosing, I'll follow the pattern SonDaNhan uses: set SkillPopupCanvas.Instance.canChooseTarget and call ShowNormal with the card's confirm and cancel flags. StartChoosingTarget runs on both sides when the card is dropped, so I'll return early unless cardData.isPlayer. That keeps the popup off the opponent's screen, whose side receives the choice through ClientRPC_ChooseTarget and should add it to target.

PerformEffect and IsTargetValid probably need a look to confirm they respect the same ownership split. A test should check three things. PassCondition is false when every opponent hero is in combat. The popup appears only for the owner. The mirrored target list matches on both clients.